The attached behaviour that makes a list view sortable does not work: its property-changed callback relies on header-click wiring that does not exist, so the code does not build. Turning sorting on should make column header clicks sort, and turning it off should stop that.

When the sorting property changes on a ListView, the callback stores the list in _listView and then calls AttachHeaderClickHandler with the list and the change args. Nothing by that name exists, so the file fails to build. OnColumnHeaderClick is already there and only needs hooking to GridViewColumnHeader.ClickEvent. I am adding a using for FMRTE_GUI.Core.WPFListView as well. It is probably needed by the sort code further down, and I still need to check which type from it is used.

I always call RemoveHandler first and call AddHandler only when (bool)args.NewValue is true. That way, setting the property to true twice does not subscribe twice and sort twice per click, and setting it to false cleanly detaches. Removing a handler that was never added does nothing, so the first call is fine. The cast assumes the property is a bool. A test should set the property to true twice and check that a single header click sorts once, then set it to false and check that clicks no longer sort.